The parameter names on the activity-tracking and server-completion calls don't match what callers actually pass. The game's display name is handed to a parameter named as a platform hint, and the playtime and store arguments use vague names. This makes call sites misleading and invites passing the wrong value. The names should describe the data they carry, with no change in behaviour.

The playtime reward service calls the tracker in two ways. Hour ticks and the first-hour milestone pass `minutes:` and `displayName:`. The 5- and 10-minute active-play chunks pass `minutes:` and `store:` along with an idempotency key. Inside the tracker, the value already travels as `playtimeMinutes`, which is clamped before it goes to `_server.MarkCompleteAsync`. Yet the game's `displayName` is forwarded there as `platformHint`, which is simply the wrong label. I'm renaming the parameters so each name says what it holds. Minutes become `playtimeMinutes`. The store value becomes `platform`. The server's hint becomes `gameName`. I'm keeping named arguments rather than switching to positional ones, because several optional parameters sit side by side and positional calls would make swaps easy and invisible.

Named arguments bind by name, so every caller that uses the old names has to be updated in the same change. That includes the `MarkCompleteAsync` call sites in the career tracker and the Track signatures. Other callers beyond these two files probably exist and still need a search, though the compiler should flag any that are missed. Values, idempotency keys and completion kinds stay the same. A test should check that the display name still reaches the server's game-name argument, and that the minute constants and store value arrive unchanged for each activity type.